Every error handler in this form, and in many other forms, modules and classes across the solution, gets the native exception pointers by calling the framework's interop Marshal routine directly inside its catch filter. Each site is tied to that framework call, so changing how the pointers are obtained, for a new target runtime or a different capture method, means editing dozens of places. The pointers should come from one place owned by the shared error module, used the same way everywhere. Logging, minidump text and the rethrow-or-swallow behaviour must stay exactly as they are.

Each handler in frmEditMapProperties has the same shape. A Try block wraps the work, and the catch filter calls modOTError.FilterNativeException with two arguments: the value of Runtime.InteropServices.Marshal.GetExceptionPointers() and the string pstrMiniDump, which the filter fills. The body then calls modOTError.LogError with the exception, Err.Number, Err.Description, the managed stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section and pstrMiniDump, passing True as the last argument. The only part I need to touch is where the pointers come from. FilterNativeException, LogError and the string passed to them stay as they are.

The problem is that this framework call is repeated in every handler of every file. In this form it is written as the partial name Runtime.InteropServices.Marshal, which only resolves because System is imported. Elsewhere it is written either the same way or as System.Runtime.InteropServices.Marshal, sometimes with empty parentheses and sometimes without. If the way pointers are captured has to change, because the call behaves differently or is unavailable on another runtime or we want a different capture, every site needs editing. The shared error module already owns FilterNativeException and LogError, so it should also own pointer capture. The call sites then name DravoNo.modOTError.GetExceptionPointers, and the module's own implementation decides how the pointers are obtained.

I am fully qualifying the new call as DravoNo.modOTError rather than relying on the unqualified modOTError that these filters already use for FilterNativeException. Files across the solution import the error module differently. Some call FilterNativeException bare, some through modOTError, and CTradePlanTemplate already uses the DravoNo.modOTError prefix. The fully qualified name resolves the same way in all of them, so one textual replacement works everywhere without touching any imports. I could have added a per-file alias, or only swapped the Marshal reference behind an Imports line. Either way each file would still need its own edit, and the capture point would still be scattered.

There is one edge case that matters. The pointers are only meaningful during the first-pass filter, before the stack unwinds. The call has to stay inside the When clause, not move into the catch body or a local evaluated earlier. The helper must return the same type FilterNativeException already accepts, presumably IntPtr, so the filter signature stays unchanged. VB lets a parameterless function be called without parentheses, so sites such as frmTradeThrottle, ctlProfitCurves and modGraphMain can keep their bare form. I also need to confirm that the helper is callable from the earliest entry point, Sub Main in modGraphMain, before any initialisation the error module might expect has run.

In this form the fix is mechanical: every Catch ... When line in the form changes and nothing else does, including the handlers that have EventExitSub labels. The same substitution applies to the other forms, modules and classes that use the pattern. I still need to check the rest of the solution for any remaining direct reference to the Marshal routine so the migration is complete. The helper itself has to be added to DravoNo.modOTError and exposed publicly enough that every project referencing the error module can reach it.

A test should throw a managed exception from inside one of these handlers, for example by forcing Initialize to fail. It should then check that FilterNativeException still receives a usable pointer, that the native section of the message passed to LogError is filled in as before, and that the filter's return value still decides whether the handler runs. A second check should cover the case where the helper has no pointers to give, so that the filter handles that case gracefully instead of throwing from inside the When clause.